The test for the agency's customer balance list expects the name "Ali Kaya", but the customers it seeds have no first or last name, so the expectation cannot hold. It also never checks the balance itself. The test should seed real names and pin the customer's balance.

The test currently inserts TB_Musteri rows with only MusID and AcenteID, then asserts that Sp_Musteri_Cari1 for agency 1 returns a single row whose MusteriAdi is "Ali Kaya". That name can only come from the customer's Adi and Soyadi, probably joined by the procedure, so with those columns empty the assertion cannot pass. I will seed Adi and Soyadi as 'Ali' 'Kaya' for customer 1 and 'Veli' 'Can' for customer 2. Changing the expected name to fit the empty data would make the test meaningless, because building the name is part of what the procedure should do.

While I am here, I also want the test to pin the Cari value. Customer 1 has movements with Borc 10 and 5, and customer 2 has 7. So Cari should be 15, and the 7 must not leak in across agencies. Alacak is left unset. I need to check how the procedure treats a null there, and what type Cari is, so that comparing to 15 is sound. The unfiltered Sp_Musteri_Cari should still return both customers.